Packet identifiers are a mess. One shared opcode enum mixes messages the server receives with messages it sends to clients. Other parts of the code use their own separate constant sets, with names like MsgType, NetworkProtocol and NetworkCodes. The master-server operations live in yet another place. Because of this it is easy to send a client-bound code to the server, or to register a handler under a name that doesn't match what the client sends. We want one clear vocabulary per direction: client-to-server, server-to-client and server-to-master. Every send and every handler registration should use it, so the two sides agree by construction.

The server network manager currently registers every incoming handler against NetworkOpcode: SetWearable under Wearable, SetSiren under Siren, and so on. It also uses the same NetworkOpcode for what it sends outward. The mission start sends Fade, the not-enough-players notice sends Chat, and a failed login sends Fail. The login/register branch compares the raw packet byte against NetworkOpcode.Register and Login. Master-server traffic goes through MasterNet.Operation.UpdatePlayerCount and ProvideServerInfo. So one enum covers both directions, and a nested enum covers a third. Elsewhere in the client and shared code, sends use MsgType, NetworkProtocol or NetworkCodes. Nothing forces the byte a client sends to be the one the server registered.

The root problem is direction. Inbound and outbound values share one namespace, so nothing in the types says which codes a server may receive and which it may emit. Names have drifted too. The client calls it PlantBomb while the server handler is BombDoor, and the client has StealEntityValue where the server has Rob. I'll split the vocabulary by receiver. SvPacket holds everything the server handles, including Register and Login. ClPacket holds everything clients handle: StartMission, GameMessage, FailPassword, SetDoor, TransferItem, DestroyMenu, UpdateShopValue. MasterPacket holds master-bound operations, with PlayerCount and Info replacing the nested MasterNet.Operation names. I'll rename enum members to match the handler methods where that's clearer, such as SetWearable and SetSiren, so the registration table reads one-to-one.

I could just rename NetworkOpcode and keep it as one enum. That does nothing about direction mixing, and the scattered MsgType/NetworkProtocol/NetworkCodes sets would still need merging anyway. Three receiver-named enums make a wrong-direction send obvious at the call site. There is little extra cost, since many calls already cast to byte.

The byte values are the wire contract. Client and server must be rebuilt together, because the renumbering probably changes the numeric values. CheckVersion should already reject mismatched builds, but the version constant may need a bump. I need to confirm that. The master server's own decoding of PlayerCount and Info has to use the same MasterPacket values. The inventory transfer payload also moves to a single DeltaInv sub-code: MeToOther, OtherToMe, MeToTrade, TradeToMe, StealFromOther. The server's TransferView/TransferTrade/TransferSearch/TransferShop handlers probably need to read that enum rather than the old InventoryEventType, TradeEventType or SearchEventType. That still needs a look.

Every sender across the codebase has to move over as well. That includes the entity, item, door, place, exit and player-button actions on the client. On the shared and server side it covers the processor alert, door state broadcast, merchant price update, inventory delta broadcast and viewer teardown. The client manager's handler table has to be re-keyed on ClPacket to match. Once nothing references the old enums, I can delete them so stragglers fail to compile. Handler.Add presumably throws on a duplicate key, so a collision between SvPacket members would surface at startup.

For tests, every SvPacket member except Register and Login should have exactly one server handler. Every ClPacket member the server emits should have a client handler. A round-trip should hold: a client send of SvPacket.View, BombDoor, EnterPlace, ExitPlace and the Transfer* variants with each DeltaInv value should hit the intended server method. The unauthenticated path should accept Register and Login and answer FailPassword on a version mismatch. A connect to the master should send Info with version, name and max players. A player-count change should send PlayerCount.